The kit editor test only types products by their main code, so nothing checks what happens when a cashier types a product's alternate code into the kit's product box. In practice, staff often scan or type alternate codes. The kit should resolve such a code to the product's own code, and the kit's lines and stock calculation should then work as they do for a main code. The two-product kit test should cover this path, so that a regression in alternate-code lookup in the kit editor gets caught.

Today UnKitDeDosProductos creates two bought products, the screw and the nut, and gives them AVI015PRO records so their stock can be counted. It then types each one into tbProductoKit by its main code, sets tbCantidadKit to 2 and 3, and clicks btnAgregarProducto. After that it checks Calcular, Aceptar, the list, Modificar and Borrar. Alternate codes are never exercised, even though a user typing into that box could just as well use one. That leaves the editor's lookup by CodigoAlterno untested in this flow.

The cheapest way to cover it is to reuse the existing scenario and not write a new test. I give the nut an alternate code by updating AVI014COMD, setting CodigoAlterno to "A" prefixed to its product code, and then type that value in place of the nut's code in the loop. The prefix keeps the alternate code distinct from any main code and ties it to this run's product. The screw stays on its main code, so one test covers both paths side by side. I also update the summary and the comment so a reader knows why the nut is typed differently.

The later assertions are the important part. They probably compare the saved kit lines and the Borrar step against the nut's real product code. For the test to pass, typing the alternate code has to be resolved into the product's own code before the line is added. If the editor kept the typed text, the saved line or the stock figure would not match. I should check that those assertions really compare against tuerca and not the typed text. That way the test pins down that the alternate code brings its own code into the kit.